The refined-search test checks that the filter rows carry the right names under the "Branche" section title. It says nothing about where they sit on the page. The expansion panel that holds further rows could appear above the first rows, or the title could move below them, and the test would still pass. The test should fail if the title, the first rows or the expansion panel come out in the wrong order.

Right now the test opens the refined search from the header's filter button. It waits until five filter rows exist, then checks two things: the jobDisciplineTitle text is "Branche", and the row names are Logistiek, Horeca, Productie, MBO, HBO. It never checks layout. The section title, listViewJobDisciplinesPartOne and expansionPanel could appear in any order and the test would not notice.

I want to pin their relative order. I plan to walk the refine view with HostApp.ViewsOf<View>, keep only the three ids I care about, and compare that sequence to the expected one. This should be a traversal in document order, probably depth-first, but I need to confirm what ViewsOf actually returns. Filtering first means other views in between don't break the assertion. Comparing screen coordinates is the obvious alternative, but it depends on measured sizes, and an empty or collapsed panel could sit at the same Y as the view above it. Tree order doesn't have that problem. One catch: if any of these ids appears more than once in the tree, the sequence won't match, and that mismatch is a failure I'd want to see. I'll also update the comment at the top of the test so it mentions that the panel for more rows sits below the first ones.